The update routines for video and arming programs each spell out, day by day, how a missing schedule template becomes the stored ID: it should be -1, the value the Add methods store. The same null check is written out seven times per update, and in more than one helper class, sometimes with the condition flipped. That makes the convention easy to break when one copy is edited. All updates should store a missing day the same way, and that rule should be stated in one place.

Today each update method builds its SQL with string.Format and passes seven arguments, one per weekday. Each argument checks the day's template and uses its ID, or -1 when it is null. UpdateArmingProgram writes the check as "!= null ? ID : -1". The video-program update in this class writes it as "== null ? -1 : ID", and a similar method elsewhere writes it the same way as UpdateArmingProgram. The results are the same, but a typo in any one of twenty-odd copies would quietly store a wrong value for a single day.

I'll add one small internal static method on SQLiteDatabaseHelper that takes a ScheduleTemplate and returns its ID, or -1 for null. Its doc comment will tie the -1 to what the Add methods store. Each update passes its seven day templates through that method. Since this file sits in another class, it calls the method with the SQLiteDatabaseHelper prefix, and internal is enough within the assembly. I'm keeping -1 and not switching to a NULL column value, because existing rows and the readers probably expect -1. That mapping needs a look before anyone changes it. The format placeholders, their order and the WHERE on ID stay as they are.

A test should pin down that updating a program with some days null stores -1 for those days and the real IDs for the others, in each update method. The helper itself should return -1 for null and the template's ID otherwise.